The serialization unit tests for the bar reinforcement element type no longer build against the current preprocessor API. They set ProjectSettings with space and analysis type values that no longer exist. They call ParserHelper.TryParse with a calling form and message display type it no longer accepts. The unit converter reference is also unclear from inside the test namespace. Until this is fixed, the load, save and reload check for this element type cannot run, and regressions in its XML round trip go unnoticed. The tests should compile and check the same attributes as before.

The test builds an XML fragment for a bar element type and puts the shared ProjectSettings singleton into 3D with AnalysisType.Elastoplastic and SpaceType.Is3D. It then runs DeserializeHelper.DeserializeSerializeDeserialize and asserts on the result. It parses the expected colour with ParserHelper.TryParse, passing the colour by ref with MessageDisplayType.Msg. It converts the profile diameter and the truss cross-section area through Common.UnitsConverter. At the end it sets the space type back to Is2D. Those enum members, the ref form and Msg no longer match the settings and parser API, so the file fails to compile. The sibling serialization tests break the same way with their own outdated names, such as Space2D, Plane, Mechanical, Gui and Error.

I want to bring this file in line with the current API and leave the test's intent alone. The space type becomes SpaceType.Atena3D for the run and SpaceType.Atena2D for the reset. The analysis type becomes AnalysisType.Static, which is probably the closest value the enum still has. The sibling tests move to the same values. The colour is passed as an out argument, and Box is the display type for the failure message. For the converter I fully qualify it as Preprocessor.Common.UnitsConverter.ConvertToDefaultUnits. The bare Common is probably ambiguous or resolves to the wrong namespace, given that AnalysisType sits under AtenaStudio.Common. The sibling tests that used the extension-method style on the unit string move to this same static call, so all the converters are written one way.

The comment above the settings still speaks of elastoplastic analysis, which no longer matches AnalysisType.Static. It still needs a look, because the setting may matter to how the bar type is read. The reset to 2D still runs only when every assertion passes. A failure leaves Atena3D on the singleton for later tests. That behaviour is not new, but it is worth knowing when tests fail in sequence.

Nothing in the XML or the asserted values changes. The test still needs to pin down that the colour survives the round trip, that exactly two points come back, and that the diameter from 12 and the area from 0.11 cm^2 are each converted to default units exactly once while their unit strings are kept. The other serialization tests need the same updates before the project builds.